Gold amounts, both a level's reward and the player's total, are probably now fractional values rather than whole numbers. The level-complete test in GamePlayMenuTests still treats them as integers. It needs to keep checking the reward panel text and the gold payout against these fractional amounts.

Today the test reads level.reward.gold and UserData.instance.gold into int locals. It then compares the completion panel's text against " × " plus that int. If those fields have become float, the int locals no longer hold them without a cast. Even with a cast, the expected string would stop matching whatever the panel prints. Plain float-to-string concatenation is also wrong, since it could print a fraction. The panel probably shows a whole number, so I format the expected value with ToString("####"). That likely matches the rounding the menu applies, but I still need to check the menu's own formatting to be sure the two agree.

One edge case: "####" gives an empty string for zero. The test already asserts reward > 0 before comparing, so that case does not arise here. The final check adds gold and reward as floats and compares that to the new total, which stays exact as long as the payout is a plain addition. The test should still pin down three things: the half-way text differs from the final text, the final text shows the formatted reward, and the gold total rises by exactly the reward.